The visualisation stylesheet addresses that `KSeF.ArkuszWizualizacji` returns for FA(2) and FA(3) invoices use plain http. Viewers that load them fetch over an unencrypted scheme, and some may block it or warn. They should use https, keeping the same host and path, and the tests should expect https.

Right now `ArkuszWizualizacji` looks for the variant marker in the XML. If it finds "WariantFormularza>2<" it returns the 2023/06/29/12648 stylesheet. Otherwise, if it finds "WariantFormularza>3<", it returns the 2025/06/25/13775 one. If neither matches, it returns an empty string. Both addresses are hardcoded with the http scheme. I only change the scheme to https and leave the date and number path segments alone. I keep the literal strings rather than building the URL from a shared base constant. Two return values don't justify the extra indirection, and keeping the full address in place is easier to read.

The matching logic stays the same, and so does the empty result for something like `<FakturaRR/>`. The test `VisualisationStylesheetFollowsTheStructureVariant` pins all three cases, so I update its two expected strings to https and keep the empty-string assertion. Other places that embed these addresses, such as generated processing instructions or docs, probably need a look too.